The per-user pass of the file-type-association analysis handles restricted file types differently from the machine-wide pass. When a user's ProgID verb maps to an extension on the restricted list, the type is still offered as a candidate entry point. It should instead be reported as not supported, as the machine-wide pass already does. In addition, the same analyzed entry point can be recorded more than once in the list of FTA-analyzed entry points. That produces duplicate entries downstream. Both passes should treat types the same way and list each entry point once.

In the per-user loop over GetFTaShellEntriesFromPid, any rep with a non-null shellEntryPoint goes straight into the icon lookup and entry-point construction. The comment there says outright that this loop skips the restricted-list check. The machine-wide pass does the check, so the two passes disagree: a restricted extension registered only under the user hive gets through. The fix is to mirror the machine-wide shape. If the entry point exists and IsFtaInSecretRestrictedList(shellEntryPoint.DotExt) is true, add DotExt to AnalyzedFTA_Type_NotSupportedList. Otherwise, when the entry point exists, take the existing path. Reps with a null entry point are still skipped. I'm not hoisting the check into a shared helper, because the two loops differ in their surrounding state and a small parallel condition is clearer. I should confirm that the machine-wide branch really records the type the same way.

The second issue is duplicates in FTA_AnalyzedEntrypointList. Both passes add itemAnalyzedEntrypoint whenever addToFTAAnalyzedEntrypoint is set. Several verbs or extensions probably resolve to the same object, so it gets added repeatedly. I'll guard each add with a Contains check. Contains uses the type's equality, and that is probably reference equality unless the class overrides Equals. It still needs a look, but it does cover the case where the same instance is added again. Switching to a set would ripple into every consumer of the list, so a guard is less invasive. The RelevantFtaEntryPointList and potential-list adds stay as they are.

Tests should cover three things. A restricted extension registered only per-user should end up in AnalyzedFTA_Type_NotSupportedList and not in the entry-point lists. A non-restricted per-user verb should still be added. An entry point reached through multiple associations should appear once in FTA_AnalyzedEntrypointList.